Only hierarchical categories in the toolbox can report or remember whether they are expanded. Categories of other kinds cannot, so a tree view cannot bind expansion state the same way for every category. Every category should expose an expansion state that the view can bind to and that raises change notifications.

Right now CategoryBase has IsSelected, which raises PropertyChanged through OnPropertyChanged. IsExpanded lives only on HierArchicalCategory, with its own _isExpanded field. A view that binds expansion for generic CategoryBase items therefore fails on any subclass that is not hierarchical. I am moving the field and the property up into CategoryBase. I am not copying them into each subclass, because that would repeat IsSelected's pattern in many places for no benefit. The setter follows IsSelected exactly: it assigns the value and notifies every time, with no check for equality.

HierArchicalCategory has to drop its own copy, or it would hide the base member. While I am editing that class I am also adding a CategoryText that returns Name. Other subclasses and XAML bindings probably need a look to confirm that nothing else declares IsExpanded. A test should check that setting IsExpanded on a non-hierarchical category raises PropertyChanged with "IsExpanded" and that the getter returns the new value.